When the app is launched with a settings backup in its intent under the "BACK_UP_SETTINGS" extra, the splash screen drops it. Only shared text reaches the main screen. The backup should reach the main screen too, so a launcher or another app can restore settings at start-up.

Today the splash activity looks only at Intent.ExtraText. If that extra is present, it copies the string onto mainIntent; either way, it then starts the main activity. Nothing else is copied, so a "BACK_UP_SETTINGS" string sent by the launcher never reaches MainActivity, and the settings it carries are never applied. The fix is a second, independent check, written like the first: if the extras contain "BACK_UP_SETTINGS", put its string onto mainIntent under the same key.

I keep the check separate, not nested inside the ExtraText block, because the backup often comes alone. When both extras arrive, both are passed on, and MainActivity probably gives the text priority. That still needs a look on the MainActivity side, and the comment should say so. A test should launch with only the backup extra and check that the connection strings in AppSettings come from it.